In the deploy preview step, the local variable holding the optional OctoPack nuspec file is named `octoPackSettingsFile`. That name suggests a settings file when the value is really the nuspec, which makes the code harder to read next to `OctoPackNuSpecFilePath` and the `octopusNuSpecFile` parameter. The variable should be named for what it holds, with behaviour unchanged.

Right now the performer builds a FileInfo from `OctoPackNuSpecFilePath`, or uses null when that path isn't set. It stores the result in `octoPackSettingsFile`. It then logs the value under the label "OctoPackNuSpecFile" and passes it to `DeployPreviewReportGenerator.GenerateDeployPreview` as `octopusNuSpecFile`. The log label, the source property and the parameter all say nuspec, and only the local says settings. That mismatch is the whole problem. I'll rename it to `octoPackNuSpecFile` and update the two places that use it. The null-conditional `?.FullName` in the verbose log stays as it is, so a missing nuspec still logs empty and still passes null through. The same tidy-up is going on in related files, such as `task` becoming `dbBuildTaskRequest` and `_logPendingChanges` becoming `_deployToShadowDatabase`. I'll keep this one just as narrow.

No behaviour changes, so no new test is needed. The existing deploy preview tests should still pass both with a nuspec path set and with it null, which confirms the argument still reaches `GenerateDeployPreview` unchanged. The compiler will catch any use of the old name that I miss.